The player-action test only checks free text, custom choices and the plain visible-object list. Nothing verifies which entries appear in the selection grid for the character list or the combined objects-and-inventory list. It also does not check that an item carried by a character in the room, whose inventory can be interacted with, shows up where it should. A regression that mixes up these lists, or drops a character's inventory, would pass unnoticed. The test should record the grid contents for each list input type, pick an entry, and confirm the chosen name reaches the story text.

Right now the test sets up three player actions. The first takes text, "Pick" uses a custom choice with a title and red/green options, and "Take" uses the VisibleObject input type. The Take answer just selects the first grid row and returns OK. It never looks at what the grid holds, so the test only proves that whatever sits in row 0 ends up in "[input]". The VisibleCharacter and VisibleObjectInventory types are not exercised at all.

To give those lists something to show, I add a coin whose location type is InCharacter with Bob as the location. I place the characters in TestGames.Hall with bAllowInventoryInteraction set. The update has no where clause, which is probably fine if Bob is the only character, but that is worth confirming. I add "Call" and "Use" actions and set their input types with a single case on the name, limited to their two IDs. Each list type then has distinct expected contents: Bob alone for the character list, and lamp, Bob and coin for the inventory-aware object list.

Rather than repeating the answer lambdas, I write one helper that takes a row index. It casts the form to AdditionalInputFrm, appends every first-cell value of dgvItems to a running string, adds a separator per dialog, then selects the requested row and returns OK. This checks order as well as membership, which matters because the Use answer picks row 2 and expects "coin". The answers must be queued before PerformClick on menu items 3 and 4. That indexing assumes the menu lists actions in creation order, as the existing items 0 to 2 already suggest.

The test should assert the combined record "Bob,|lamp,Bob,coin,|". It should also check that the story contains "Player - Call\nBob\nYou called Bob." and the matching Use line, with "\r\n" normalized. For the existing Take action I reset the record first and reuse the helper. I then assert "lamp,coin,|", which pins down that the carried coin also appears in the plain visible-object list once inventory interaction is allowed. Everything after that, the cancel case and the final story checks, stays as it is.